The snake movement script converts degrees to radians with a bare literal, 0.017453292f, in both the head and segment movement code. Readers can't tell what the number means, and it could drift from Unity's own conversion. Use Unity's named degree-to-radian conversion instead, with no change in behaviour.

MoveHead multiplies leaderDirection by 0.017453292f before passing it to Mathf.Cos and Mathf.Sin. The segment loop does the same to segmentRotation after assigning it to eulerAngles. In both places the literal is π/180, but nothing says so. That makes the code harder to read, and the number is copied across two places. Mathf.Deg2Rad is Unity's constant for the same conversion, so swapping it in keeps the maths identical and makes the intent obvious. I prefer it to a private constant of my own because it already exists and every Unity reader knows it.

Any difference from the literal is at the last float bit at most, so movement per frame won't change in a way anyone would notice. The order matters in the segment loop: eulerAngles still gets the degree value, and only the copy used for Cos and Sin is converted. Other scripts probably repeat the literal and are worth checking. A quick check is that the head still moves along leaderDirection at SPEED.